When copying several items between databases, a table import that fails with a database error currently escapes the copy loop unhandled. The user gets no clear message naming the failing table. Instead, the failure should be logged and reported with the table's name and the error, and the copy should stop there.

In the copy loop, each selected row picks a source and an existing item depending on direction. For a Table source, the loop calls import.Import(table, sourceConnection, connection) directly, so any DbException it throws leaves the loop without handling. The other files now let the import write identity columns under IDENTITY_INSERT and skip some columns, which probably gives the import more ways to fail on the server.

I will wrap only the Import call and catch DbException. I will log it through GarmeZo.Common.Log.Write.Line and show AppMessageBox.Block with DisplayName as the caption and the table's BracketName in front of the message, then break out of the loop. Breaking is better than continuing because later items may depend on the table that failed. I understand the import of one table runs in one transaction, so no partial table is left behind, but I should confirm that in the import code. Other exception types should still propagate. A test should make a table import fail and check three things: the message is shown with the table name, the loop stops, and no part of that table remains in the target.